The admin activity log labels the same kind of action inconsistently. Creating a record is logged as "Create" in some controllers and as "Add" in others. The Schlage lock-replacement flow logs its new inside reader as "Create", while the other Schlage path logs its reader as "Add". Every controller should record creations, edits and deletions under one shared set of past-tense activity types, so the audit trail reads and filters the same everywhere.

In this controller, replacing a lock logs two kinds of activity. The gateway gets `ActivityType.Edit`, once after old lockset records are removed (against `currentGateway ?? gateway`) and once after the new lock is linked. The freshly created inside reader gets `ActivityType.Create`. The sibling Schlage code logs its reader with `ActivityType.Add`, and controllers such as floor time zones and device holiday groups also use `Add`, while user holiday groups use `Create`. Two enum members therefore mean the same thing, and an audit query on one of them misses the creations logged under the other.

Changing only `Create` to `Add` here would leave the duplicate in the enum. Instead I'm moving every call site to a single past-tense vocabulary: `Added`, `Modified` and `Deleted`. The old members are probably retired, so every `_adminActivityFactory.Create` and `SaveLinked` caller across the services has to change at the same time or the build breaks.

The control flow stays as it is. The fallback to `gateway` when `currentGateway` is null is kept, and entries are still staged before the save, so a failed `Validate(edgeDevice)` still discards them with the context. How activity types are persisted, and whether existing rows or reports reference the old names, still needs a look.

A test should pin down that a lock replacement writes a `Modified` entry for the gateway and an `Added` entry for the inside reader.